The XY view's mouse handling reads Shift and Ctrl through the chart's opaquely named modifier accessor, checking against equally unclear enum members. Anyone maintaining zoom and pan behaviour cannot tell which bit means which key. The checks should read plainly, and behaviour should stay the same.

In the mouse-down handler, bShift and bControl are found by masking m_chart.amxpp() with ModKeys.amwkg and ModKeys.amwkf. Each is gated on m_zoomPanOptions.m_bShiftEnabled or m_bCtrlEnabled. Nothing in the names tells a reader that amwkg means Shift and amwkf means Control. The comments around these lines probably give the only hint, and a comment elsewhere in the view still carries that kind of cryptic name for the Alt bit. I want the call to be the chart's GetModifierKeys() and the flags to be the fully qualified ElvaRo.Common.InternalEnums.ModKeys.Shift and .Control. I qualify them so the shared ModKeys enum cannot be confused with the old global one.

This is a rename, not a change in logic. The option gates and the nonzero-bit tests stay the same. The same replacement has to happen in the wheel handler, the zoom-out path and the Alt segment check, so no caller is left on amxpp. A test should confirm that Shift alone and Ctrl alone still set bShift and bControl only when their options are enabled.